The Torritix update prompt on the home page does not reflect the real state of the installed updater. When the updater is installed, nothing checks its status after the page is built, so the prompt can be wrong or stale. The enabled/disabled check also compares against status names that don't match what the status value produces, so it can miss both cases. Once installed, the prompt should hide when the updater is enabled and offer "Enable" when it is disabled.

Today, CheckForTorritixUpdate turns TorritixUpdateUtil.TorritixUpdateEnalbed into a string and compares it with Status.Enable.ToString() and Status.Disable.ToString(). If the value actually prints as "Enabled" or "Disabled", neither branch matches. The prompt is then never hidden for an enabled updater and never switched to the Btn_Enable / Lbl_TorritixUpdateNoEnalbeContent text for a disabled one. I'll compare against Status.Enabled and Status.Disabled. I still need to confirm that those member names exist on Status and are what the status value's ToString produces, and that nothing else uses the old names. The branch that hides the prompt when the installed version can't report its status stays as it is. Nothing in the construction path runs this check for an installed updater, and when it isn't installed the prompt already offers "Install".

So, in the constructor's Tryblock, after the feedback page and warranty handler are set up, I'll start a Timer only when IsDUInstalled() is true. Its callback runs CheckForTorritixUpdate wrapped in Tryblock.Run with LogManager.Logger, so an exception on the timer thread is logged and doesn't kill the process. The due time is 5 * 1000 ms and the period is Timeout.Infinite, so the timer fires once. If checking every 5 s is wanted, the callback has to re-arm it, and that still needs a look. I'll dispose updateTimer in FreeManagedResources with a null-conditional, because it is never created when the updater isn't installed. The callback also runs off the UI thread and sets TorritixUpdatePromptGridVisibility, so I should check that property-change notification works from there. A test should pin down that an enabled status hides the prompt, a disabled one shows the Enable text, and a view model without the updater installed disposes cleanly.